When a slave's local timestamp is older than the stored one, the forced full autoupdate download runs on a background thread. If that download throws, the exception escapes the thread unlogged and can bring the process down. The slave's update tracking also never gets closed out. Failures should be logged and the update always marked finished.

In UpdateToSlaveAutoupdateRule, a local timestamp smaller than the old one starts a new Thread directly on InitializeAutoupdateDownload. Nothing around it catches exceptions. An unhandled exception on a raw thread probably terminates the process and leaves no useful trace in our log. Inside InitializeAutoupdateDownload, the work of getting the master from CHelper.GetMasterServer, connecting and downloading also runs unprotected. So if any step throws, the TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.Autoupdate) call at the end is skipped and the slave probably stays flagged as still updating.

I'll fix it in two places. I wrap the thread's work in a lambda that catches Exception and logs it through _log.Error with ex.ToString(). Inside InitializeAutoupdateDownload I put the body after the early-return guard into a try and move EndUpdateSlave into a finally. The finally alone doesn't stop the exception from reaching the thread, and the catch alone doesn't guarantee EndUpdateSlave, so I need both.

The early return before the new try still skips EndUpdateSlave, exactly as it does now. Tests should check two things: a failing master lookup or download still calls EndUpdateSlave, and the exception gets logged instead of escaping the thread.